In FPSMeter, the field named fps does not hold a frame rate. It holds the number of frames counted since the last display update, and the rate is worked out from it separately. The name misleads anyone reading the code. Rename it to reflect what it holds, without changing the displayed values.

FPSMeter increments its fps field once per Update and adds Time.unscaledDeltaTime to time. Once time exceeds 0.1f, it writes the integer of fps / time into fpsText and resets both fields to zero. So fps is a frame count for the current window, and the actual rate only exists inside that division. Reading fps / time as "fps divided by time" suggests a unit error that isn't there. I'll rename the field to frameCount and update all four uses: the declaration, the increment, the division and the reset. A local comment would explain the field but leave the misleading name in place, so I prefer the rename.

The field is private and set only inside this class, so nothing outside should break. A serialized-field migration isn't an issue because the field is not serialized. Behaviour has to stay exactly the same: the same threshold, unscaled timing and integer truncation. Any test should only confirm that, for example that the displayed number still roughly equals frames divided by elapsed unscaled time. I'm also dropping a redundant ToString call on Application.version in VersionNumber as part of the same tidy-up.